Password-reset links that carry "resetpassword" in the URL do nothing when tapped on Android, because the app routes only "confirmation" links to the router. Reset links should open the app's routing the same way confirmation links already do, so users can finish resetting their password.

In OnSuccess, the section is picked by substring checks on APP_URI, and more than one check can match. "home" and "profile" go to tabs 0 and 3. "adverts" and "confirmation" go through ViewModel.ExternalCallRoutingCommand. The block labelled as the password-reset token check only looks for "confirmation", so a reset link whose path says "resetpassword" and not "confirmation" matches nothing and is dropped. The smallest fix is to widen that same condition to also accept "resetpassword". That sends it to the same router call and avoids a separate branch. Since both words share one condition, a URL containing both words still calls Execute only once from this block. Whether the router actually handles a reset path still needs a look. The comment above the method should stop calling "confirmation" the password-reset link.

A test should open a mailed reset link and check that the app reaches the reset screen. Another should open a "confirmation" link and check it still confirms the e-mail.